Callers of the Bible helpers in the utility class must call them as static methods and pass the resource, milestone or resource info as the first argument. Using them reads better as method calls on those objects, for example resource.GetBibleTextForReference(reference, state). The helpers should be callable that way, and the existing static call sites should keep working unchanged.

Today GetBibleTextForReference(Resource, DataTypeReference, IWorkState), GetBibleTextForMilestone(ResourceMilestone, IWorkState) and GetLanguageForBible(ResourceInfo) are ordinary public static methods. New code in related areas works with Resource and ResourceInfo objects directly, such as the alignment helpers and the Bibles that ResourceLists returns. That code would read more naturally calling these as instance-style methods. The simplest fix is to add the this modifier to the first parameter of each. That keeps every existing static call valid, so no other call sites have to change. I could add wrapper methods instead, but that duplicates code for no gain.

This only compiles if the containing class is a static, non-generic, top-level class, which I still need to confirm. I also need to check that no instance method with the same name and signature on Resource, ResourceMilestone or ResourceInfo would quietly take precedence. The overload that adds a rich-text settings argument stays an ordinary static method. A test should call each method in both static and extension form and confirm that both return the same text or language.